The main window's state and behaviour are split across two partial types. There is a base `BrimeVanWindow : Window, INotifyPropertyChanged`, and `MainWindow` derives from it. The controllers reach shared helpers through the base name, for example `BrimeVanWindow.HasServerCustomer`, even though they hold a `MainWindow`. The split adds no value and makes it hard to see which type owns what. The goal is one window class, `MainWindow`, that derives directly from `Window` and implements `INotifyPropertyChanged`. Every caller should refer to it by that single name, and runtime behaviour should stay exactly the same.

Today the customer/fleet controller calls `BrimeVanWindow.HasServerCustomer(__mainWindow.selectedCustomer)` in several places. It does this to decide whether the selected customer's Id is passed into `ApplyCustomerContextForSelectionAsync` or `ApplyCustomerContextPreservingVehicleAsync` (null otherwise). It also uses the same check to decide whether to load the vehicle picker through `LoadOneScreenCustomerVehicleChoicesAsync`. Other controllers do the same thing: vehicle identity, vehicle specs, start-new-order, selected-vehicle reports and plate assignment. Some of them also call `HasSelectedCustomer`. These static helpers live on `BrimeVanWindow`, while the instance these controllers hold is typed as `MainWindow`, which today inherits from `BrimeVanWindow`.

Collapsing the hierarchy means renaming every `partial class BrimeVanWindow` declaration to `partial class MainWindow`. The `MainWindow` partials that declared `: BrimeVanWindow` then need to state `: Window, INotifyPropertyChanged` instead. All the partials must agree on the base, or the compiler rejects the type. One partial also lists `IComponentConnector, IStyleConnector`. I plan to declare it with the same `Window, INotifyPropertyChanged` header as the others. Whether those two interfaces still need to be listed there is something I still need to check against the generated XAML code.

Once the helpers sit on `MainWindow`, every `BrimeVanWindow.` qualifier in the controllers stops resolving. Each one becomes `MainWindow.HasServerCustomer` or `MainWindow.HasSelectedCustomer`. I am choosing a plain type merge over keeping `BrimeVanWindow` as an alias or a thin subclass, because that would keep exactly the confusion this task is meant to remove.

The conditions themselves do not change. The same ternaries pick the Id or null, or the Id or 0 in start-new-order and plate assignment, so customers that exist only locally still resolve as before. Edge cases to watch for:

- Members that were `protected` or `virtual` on the base and overridden in `MainWindow` would now collide inside one type. I need to search for any overrides.
- XAML `x:Class`, styles, or resource keys might reference the old type name, and these probably need a look.
- Any reflection or `typeof(BrimeVanWindow)` usage would also break.

A test should pin down that, for a customer without a server id, the selection path passes null into the context-apply call and skips the picker. For a server customer, it should pass the Id and load vehicle choices. A build with no remaining `BrimeVanWindow` references is the main check.